When a new physical component is created, its Guid is stored in the configuration under CompUID. The event-reading code looks the device ID up under a different configuration entry. Both should use one standard Guid key, so a newly created component's stored identity can be found and parsed when its events are loaded.

Right now the component-creation path builds a FENROBEXPhysicalComponent with newGuid. It then writes three configuration values: newGuid under StandardConfigurationEnum.CompUID, COMPONENT_DB_VERSION under STD_DB_VERSION, and the executing assembly version under CompDBInstVersion. The event DAL reads the last configuration for PQDeeviceID and parses it as a Guid. If no value is found there, the parse fails and the constructor throws before any connection opens. The two sides disagree on which key holds the component's identity.

I'm standardizing on STD_GUID, which matches the existing STD_DB_VERSION naming. The writer stores newGuid.ToString() under STD_GUID, and the event reader looks up STD_GUID too. I'm not keeping CompUID alongside it, so there is a single source. Components created earlier still have the Guid only under the old key, so migration probably needs a look. Other readers of CompUID or PQDeeviceID also need checking. A test should create a component and confirm that STD_GUID holds a parseable Guid equal to newGuid, and that event loading resolves it.